When I reopen the program, edit an existing course (Cursos o Eventos tab) and change only the hours, pressing Guardar does not keep the course's own supporting document. The document the viewer was showing does not survive the save. Editing any other field of a course must leave its stored DocumentoProbatorio exactly as it was unless I pick a new file.

When a course is edited, cargaImagenTituloCurso writes the stored document to a temporary file, loads it into axAcroPDF_chica_DocumentoProbatorioCursos and makes the viewer visible. On save, the viewer's visibility decides that a document is stored, but the bytes are re-read from openFileDialogActualizaFotoProfesor.FileName. In a fresh session where no file was chosen, that path is probably empty or the dialog's default, or whatever was last picked, possibly for another purpose, since the dialog's name suggests it also serves the professor's photo. So the save probably fails or stores the wrong bytes instead of the course's own PDF. Reading the bytes back from the viewer is not really an option, and making the save skip the document column when nothing new was picked would mean reworking the save branch. The smaller fix is to point the dialog's FileName at the temporary file right after it loads into the viewer. Picking another file later simply overwrites the path. The temp file must still exist at save time. Whether the photo path shares the dialog still needs a look. The test starts a new form, opens the first course, sets txtHorasCursos to 60, saves, and checks TotalHoras is 60 and DocumentoProbatorio equals the original bytes.